The endless-mode test boots straight into the GameEndless scene. That skips the path real players take, from the main menu's Endless button, and it runs with an unseeded random generator. It also carries a trailing best-distance scenario. The test should reach endless mode through the menu with a fixed seed and stop after the settled best-distance check.

Right now the test calls Play.Start("GameEndless") and goes straight to checking that the rider is in RIDE and that the current patch is at least 12 units ahead. Nothing covers the transition from MainMenu through the Buttons handler OnEndlessPressed. The patch layout probably depends on Random, so leaving it unseeded makes the run less repeatable than it should be. I'll call Random.InitState(7), start MainMenu, click OnEndlessPressed, and run the engine for 1.1 seconds. I'll check that EngineHost.SceneName is "GameEndless" before running 3 more seconds, and the existing assertions then continue as before. I'm assuming 1.1 seconds covers any load delay. If the timing changes, the scene-name assertion will catch it.

At the end, after asserting BestDistance is 30, the test currently rides again to 41, falls, moves to 45, and expects 41. I'm dropping that extra round. The 30 check already pins down that a fall records the best distance. Some other tests, such as LevelTests, are being adjusted at the same time.